The static AddComponentTo factory that attaches a ScrollableContent calls its new instance `component0`. Beside the `component` parameter, this name says nothing about the object and is easy to confuse with the parameter. The local should have a name that states what it holds, with behaviour unchanged.

Right now the factory adds a ScrollableContent to `component.gameObject`. It stores the result in a local named `component0`, copies each argument into it, and returns it. The assignments are `component0.component = component` and the scroll, collider, clip, depth, scale-up and protrude fields. That first line reads awkwardly, and the name `component0` is unclear. I'll rename the local to `scrollableContent`, after its type. This follows the usual camelCase convention and keeps it apart from the `component` parameter.

I'm only renaming. The field assignments and the return value stay as they are, so callers see no difference. The same `component0` pattern shows up in the URLOpener and SpriteAnimation factories, so I'm renaming those together (`urlOpener`, `spriteAnimation`) to keep everything consistent. Because the local sits inside the method, nothing outside it needs to change. No new test is needed. Existing tests, if there are any, should still show that each field ends up holding the matching argument.